The embedded web browser in ChurchManager still renders in an old Internet Explorer compatibility mode, even after the app has set its browser emulation registry value. Two things go wrong. On 64-bit Windows the 64-bit build writes its setting to a registry location it never reads. The value it stores is also in the wrong form for the browser control. The control should render with the installed IE version on both 32-bit and 64-bit builds.

Right now the code checks only Environment.Is64BitOperatingSystem. If that is true it opens the FEATURE_BROWSER_EMULATION key under Wow6432Node. That branch is the one a 32-bit process sees on a 64-bit OS. A 64-bit process reads the native key instead, so it never sees what we write there. I'm adding a check for !Environment.Is64BitProcess so the Wow6432Node path is used only by a 32-bit process on a 64-bit OS. Every other case falls to the else branch, which probably opens the native FeatureControl path; I still need to look at that branch to confirm.

The second issue is the value itself. ll_ie_ver holds the bare major version. FEATURE_BROWSER_EMULATION expects that version times 1000. I'm scaling by 1000 in all three places: the comparison against the stored value, SetValue, and the read-back check. If I missed one, the code would rewrite the value on every run or report a false failure. Scaling at these call sites leaves whatever fills ll_ie_ver unchanged. A missing entry still reads as 0, so it still gets written. A test should cover three things: a 64-bit process writes to the native key, the stored DWord equals the version times 1000, and a higher existing value is not overwritten.